The test covering CollideTransformSyncAGX also checks that the parent RigidBody's mass is recomputed, first 1000 then 2000 after the box grows. Mass recomputation is not this component's job. The test should check only that the native geometry follows the transform.

The test builds a RigidBody with a Box child and adds CollideTransformSyncAGX. It checks MassProperties.Mass is 1000 after the first frame. Then it changes HalfExtents and localPosition and checks both the native geometry's local translation and a mass of 2000. The mass checks belong to RigidBody's mass updates, not to the sync component. So the test fails or passes for reasons unrelated to the geometry sync, even though its name claims them. Other test files are being cut the same way, dropping assertions outside each issue's scope. I'll drop both mass assertions and rename the test to CollideTransformSyncAGXMovesTheNativeGeometry.

I'm keeping the HalfExtents change. It's harmless, and it still has the geometry change in the same frame as the move. The remaining assertion pins the thing that matters: after a frame, getLocalTransform().getTranslate(), converted with ToHandedVector3, equals the new localPosition (1, 2, 3). Whether mass recomputation is covered elsewhere still needs a look.